On Mono, deleting the last row of a purchase order's line grid goes wrong. It throws IndexOutOfRange, the totals keep counting the deleted row, and clicking a remaining row loads the first row instead. Deleting the only remaining row throws while the grid is empty. I want deletion to leave correct totals, clicks that load the row actually clicked, and no errors down to an empty order.

The delete handler removes the selected row from davCdx by grdCdx.CurrentRowIndex and then calls Calcula_total. That method sets grdCdx.CurrentRowIndex = 0 without any check and walks the view to sum the rows. On Mono, a bound grid whose last row has just been deleted throws IndexOutOfRange when its position is moved back to row 0. After that it stops following CurrentRowIndex, which probably explains both the stale totals and the click landing on the first row. With no rows left, setting row 0 throws outright. I plan to rebind the grid right after the delete by setting DataSource to Nothing and then back to davCdx, so the grid picks up the view's new length. I also want to set CurrentRowIndex = 0 only when intReg is greater than zero. Catching the exception would hide the error but leave the grid detached, so I won't do that. The same pattern appears in the order-modify, quotation and tender forms, and they need the same fix.

For this form, the test should add a third line and delete it by clicking row 2. It then checks that lblReg, lblSub and lblTot show "2", "30.00" and "34.80". Clicking row 1 must load "00002" with "4.0000" into txtIns and txtCan. The test then deletes the remaining rows until lblReg reads "0", and checks that avi.Todos() reports nothing.